The auxiliary tables under menu 1-7 (funções, centros de custo, filiais, feriados, faixas salariais, contas contábeis, locais de trabalho) have no tests for their Alterar, Desativar, Reativar and listing paths. At least one path is broken. When the branch menu (1-7-2) is used with no list mode left from an earlier screen, Alterar, Desativar and Reativar do not reliably offer a list the user can pick a filial from. Each of these screens should load the chosen record, write its changes, and deactivate and reactivate the right rows. Listings should show each row's own details.

Today the FrmFilial handlers for Alterar, Desativar and Reativar set mParaForm(4), mParaForm(20) and the prompt in mParaForm(12), then call LOAD_FrmLIST and make FrmListx visible. They never set mParaForm(41). That slot is a shared global, and it is probably what LOAD_FrmLIST uses to decide which list control gets filled. So a fresh session, where it is empty, behaves differently from a session where another screen already set it. The branch list only happens to work when something earlier left it set. That is the cause I want to remove.

The fix I prefer is to have each of the three handlers set mParaForm(41) to "LISTSELE" itself, just before LOAD_FrmLIST. The other choice is to give LOAD_FrmLIST a default when the slot is empty. That would quietly change every other caller that relies on the empty value. Making the filial screen state what it wants keeps the fix local. The contas contábeis screen (1-7-I) may have the same dependency, and its Alterar path should get the same look. I'll cover it with a test that starts from an empty mParaForm(41) and see whether it needs the same line.

The tests have to reproduce the clean start. The filial and conta contábil tests clear Declara.mParaForm(41) before opening the menu. Then they pick from the list and check that the record reaches the screen. For filial that includes its address on FrmEnderecox, with lblBairro1 starting "000902 - CENTRO". For the conta, the name, historic and padrão fields are filled and chkLiquido is ticked. After Gravar, the row in tabfilial or tabreg must hold the new name, and for the branch the bairro and cidade keys must be unchanged. The conta must keep op2 = 10, which ties it to the net pay.

The other tables follow one pattern. Alterar writes the changed name or date: PADEIRO CONFEITEIRO for the função, PRODUCAO FABRIL for the cost centre, and "20240328-000000" for the feriado. Desativar on a ticked item sets situacao to D, or motivo 1 for the faixas. Reativar's list must hold only the deactivated rows, which I check through FrmListx.ListSele.Items.Count, and picking one brings it back. For the faixas I also check that a reactivated band returns to Desativar's list while the still-deactivated one stays out of it. For the feriado the screen should stay visible after deactivating.

Some edge cases need their own tests. A new filial without an address must be refused, with a message naming "Endereço da Filial", and nothing written. Its CNPJ ending typed as "0002-62" must be stored as "000262", and a FAP record (tabreg op1 = 34, op2 = 262) must be written with it. For the filial listing, Declara.TabTab and Acesso_TABTAB_Cidade are left pointing at a neighbourhood table and a city, as the address screen may leave them. Each branch's line must still name its own street, bairro and city and not reuse those globals. In the locais de trabalho listing, each description from textomemo must appear on the line after its own entry.

The tests use the existing helpers: Abrir_Menu, Clicar_na_Lista, Responder, Linha, Ler, Gravar and Parametros. They seed only the rows each case needs. Responder supplies as many OKs as the dialogs each Gravar raises. Beyond FrmFilial, I still need to check whether any of the other screens need a similar change for these tests to pass.